When the local player is kicked mid-match, whether by reports or for not finishing loading, the whole game ends for them with an unknown finish reason. Instead, the kicked client should leave for the menu and be told why, while the others keep playing.

Today OnLocalPlayerKicked waits 16 frames so the current frame's updates can settle. It then calls FinishGame(FinishReason.Unknown) on the current room. That ends the game for this client and tells it nothing about why. The players who remain should not lose their match because one client was removed. So the kicked client should go back to the menu by itself, through GameManager.LeaveMatch, and the menu can explain the kick. For that, ReportManager.RecentKickReason has to be set before leaving. If the local player is kicked with KickReason.Reports, that reason is kept. Any other kick comes from the load timeout, so it is recorded as KickReason.Timeout.

Tests should cover both cases. For a report kick, the client leaves the room and is shown "userBlocked". For a player who stops being loaded, the client is shown "userBlockedTimeout" and is no longer in the room. The room should stay in the Tasks phase with another player as master. Separately, StartRoundMaster should accept the End phase as well as None, since rounds now follow one after another after an End.